Importing multi-page image documents has three problems. When a page entry has no explicit relative path, the registration does not get the page's folder as its relative path, and it also receives the wrong source and relative path values. When documents are added with an incremented ID, the new ID is based on the existing document's ID instead of the imported document's own ID. Documents whose Bates numbers and names already match an existing record still come back flagged as if they needed action. Imports should carry correct paths and IDs and leave identical documents alone.

In the grouping code, when `relativePath` is empty I compute `path` from the directory of `imagePageEntry.RelativePath` and strip `Constants.DefaultDocumentsFolder` from it, but I never store it back into `relativePath`. So the later `MediaRegistration` gets no useful relative path. That constructor also takes `sourcePath` and `relPath`, when the values this method works with are `absoluteSourcePath` and `relativePath`. I will assign `relativePath = path` right after computing the directory, before the prefix is stripped, so the stored value keeps the full folder. Whether it should be the stripped form instead still needs a look at how consumers read it. Then I will pass `absoluteSourcePath` and `relativePath` to the registration.

In the add-and-increment loop, the guard is `existing is not null` and `existing.Id!` is the seed for `BarcodeHelper.GetFirstAvailableId`. That skips imported documents with no matched existing record, and it bases the new ID on another document's ID. I will key both the guard and the seed on `imported.L1Media.Id`. The `newIds` list still prevents collisions within the batch. Imported docs with a null ID are skipped, which seems right.

For the conflict check, when `AreDocumentsEqual` reports Bates and names equal, the result uses `DoNotUpdate` but passes `true` for its final flag. The exact meaning of that flag is unclear to me, but pairing it with `DoNotUpdate` is inconsistent, so I will pass `false`. Tests should pin down three things: the registration's relative path for entries with no path, IDs derived from the imported ID, and that identical documents produce `DoNotUpdate` with the flag false.